The packet receive queue and the packet pool take a lock on every enqueue, dequeue and pool access, although they are probably only ever touched from one thread, the loop that receives and dispatches messages. That costs something for every packet on a hot path. Packet handling should run without this locking while keeping the same behaviour: FIFO dispatch, pooled packet reuse, and clean handling of an empty queue.

Right now the receive path enqueues each packet that does not take its early return into _recvList inside lock(_recvList). DispatchPack takes the same lock to check Count and dequeue. GetPacket and the recycle method lock _poolPacket around every Dequeue and Enqueue. I believe receiving, dispatching and recycling all happen on the same update thread. If so, these locks add nothing and only cost time on every message. I need to confirm that no socket or background thread calls the enqueue path or GetPacket before I drop them. If one does, plain Queue access becomes unsafe. The other option is a concurrent queue, but if the code is single-threaded that adds overhead for no reason, so I would rather remove the locking outright.

Behaviour has to stay the same. GetPacket still hands back a pooled packet when _poolPacket.Count is above zero and a new RecvPacket otherwise. An if/else makes that clearer than the null-coalescing form. DispatchPack still returns false on an empty queue. Otherwise it dequeues and runs the handler in its try block, so the packet is recycled even when a handler throws. Recycling still calls Clear before pooling and ignores null. The receiver loop elsewhere is being simplified in the same pass, and I still need to check how it behaves when receivers are removed during dispatch. Tests should pin down FIFO dispatch order, reuse of a recycled instance by GetPacket, a false return on an empty queue, and recycling after a handler throws.